The UI tests that open Paratext's main window and a dictionary window cannot run together in one test run. The program's startup steps run only once per process. When a second test repeats them, or when a window closed earlier has left progress reporting thinking the main form is closing, the later test fails or hangs. A window that never closes by itself also stalls the whole run indefinitely. Each test should work whatever ran before it in the same run, and a stuck window should end the test instead of blocking it.

Right now the main-window test does the full program startup every time it runs. Through reflection it calls SetLinuxEnvironmentVars, CommonSetup with "-nosplashscreen", SetupHelpWithInternetUsageDisabled, StaticInitialization, EnsureRequiredFilesExist and InitializePlugins. It also initializes the VersioningManager, the SafeModeManager default and the KeyboardHelper directly. Then it sets ProgressUtils.Implementation, builds a MainForm and hands it to Application.Run. The dictionary-window test resets ScrTextCollection, sets the progress implementation and runs its window the same way. Both tests count on their own callbacks closing the window from inside the message loop.

Those steps are meant to run once per process. If another test has already done them in this run, doing them again probably fails or leaves things in a bad state. I need a cheap way to tell whether they have run. DependencyLookup.Exists for IModSLT seems like a reasonable marker, since the startup steps probably register that subsystem. This is an inference I should check against the startup code. When the marker is present I skip the startup and only call ScrTextCollection.Initialize(), so the projects get read again. The dictionary test may have replaced the collection with its own project set, so that re-read matters. When the marker is absent I run the existing sequence unchanged. Keeping a static flag in the test class is the other option, but it would miss startup done by any other fixture. Asking the registry itself covers every case.

The second problem is ProgressUtils.IsMainFormClosing. Once a main window has closed, the flag stays true, and the next window's progress handling probably acts as if the program is shutting down. I reset it to false right after setting ProgressUtils.Implementation in both tests, which matches what a fresh Main would see.

Third, if an assertion callback throws or a window never reaches its close path, Application.Run never returns and the whole run hangs. I add a WinForms Timer with a 30000 ms interval around each Application.Run. Its Tick closes the window, and the timer is disposed once the loop ends. The tests' own asserts, entry, page, title and the seen list, still decide pass or fail, so a timeout shows up as an assertion failure, not a hang. The timer runs on the UI thread, so calling Close from its handler is fine. A finished test disposes the timer before it can fire again.

To confirm all this, both tests should run in one session, in either order, and pass. That shows the startup is skipped correctly on the second run and the closing flag no longer leaks between tests. A deliberately broken close path should now end in a failed assertion within about thirty seconds rather than a stall.